The TestLightCom script is hard to follow because its locals have terse or vague names. In the setup code the mesh filter and renderer are just `m` and `r`. In the two mesh-building routines the triangle index buffer is called `tempInt`, which hides what it holds. Anyone reading or extending the lighting test mesh code has to stop and work out what each variable means. Please rename these locals so their roles are clear. Behaviour, generated geometry and rendering must stay exactly as they are.

The setup method creates a child "plane" object and adds a MeshFilter and a MeshRenderer. It assigns `_m` as the renderer's material and keeps `_mesh` from the filter's `mesh`, but the two components live in single-letter locals `m` and `r`. `m` is especially easy to confuse with the material field `_m`. Two later methods each set `_mesh.vertices` and then fill an int array of size 36 * 3 in a while loop. Each step writes 0, `GetTriangleP1(index)` and `GetTriangleP2(index)` into three slots, making a fan around vertex 0, and the array goes to `_mesh.triangles`. Calling that array `tempInt` tells the reader only its type, not that it is the triangle index list.

I will rename `m` to `meshFilter`, `r` to `meshRenderer`, and `tempInt` to `triangles` in both routines. The names match the Unity properties they feed, so each assignment reads naturally. Both triangle-building routines carry the same loop. Pulling it into a shared helper would be a reasonable cleanup, but it changes structure and belongs in a separate step. This change is a pure rename, so the risk stays near zero and each routine keeps its own logic.

Every renamed variable is local to its method, so nothing outside the file can depend on these names. I only have to make sure each use inside its method is renamed: the filter read, the material assignment, and all four array writes and reads in each routine. Otherwise the code will not compile. There is no behaviour to pin down beyond the mesh staying the same. A check that the triangle array and the vertices match what was produced before would confirm the rename changed nothing.